The hero common-data save code in the data layer still depends on the battle namespace just to reach the helper that turns the stage chest list into text. The data layer should compile without that import while the "StageChestData" field sent to the server keeps its current comma-separated format.

Today the save method fills heroCommonData (Diamond, CurrentPower, HeroUUID, StageChestData) and sends it to ServerManager as "heroCommonData". The chest list goes through Helper.DBHelper.GetStringFromIntList, a partly qualified name. It probably resolves only through the using IxdeZo.Battle directive, which seems to be the file's only reason to keep that import. The helper now lives in FensaVel.Helper as a MonoSingleton with static GetIntListFromString and GetStringFromIntList. I'm dropping the battle import, and the same cleanup is happening in the neighbouring data classes.

I write the full FensaVel.Helper.DBHelper at the call site rather than adding using FensaVel.Helper. A bare Helper could be ambiguous with another Helper type or namespace reachable from IxdeZo.Data, and the full name keeps the call unambiguous. The output format must stay the same. GetStringFromIntList joins the ints with commas, so an empty StageChestGetData gives an empty string, and GetIntListFromString, which skips empty entries, reads that back as an empty list. A test should round-trip a few lists, including an empty one, and check the string sent to the server is unchanged.